On devices whose system locale uses a comma as the decimal separator, such as German or French, decimal values in the game's XML data fail to load. Buff values, durations and max values then throw or come out wrong. The data tables are written with dot decimals, so they should parse identically on every locale.

DataBuff's initWithXml reads buff_value, buff_duration_time and buff_max_value with plain float.Parse. That uses the current thread culture, so on a comma-decimal locale "1.5" is rejected, or the dot is taken as a group separator. The XML tables are authored with dots no matter where the player is, so I want to parse these fields with CultureInfo.InvariantCulture and import System.Globalization. I prefer that to changing the thread's CurrentCulture at startup, because a global switch would also affect how numbers and dates are shown to the player. The int.Parse calls in this class can stay as they are, since plain integers have no decimal point.

The same issue is in the other data loaders and in the waypoint parsing, so those need the same fix. Some Parse and TryParse calls in RaceScene, for example the waypoint pos_y and pos_z, probably still use the current culture and need a look. A test should parse a buff row under a culture such as de-DE and check that buff_value and buff_duration_time come out equal to the dot-decimal numbers in the source.